Definition classes reach the definition manager and its groups through single-letter accessors such as B(), N(), a() and D(). This makes lookups of demands, rewards and root definitions hard to read and easy to get wrong. Replace them with descriptive names, keeping behaviour the same.

Right now the demand definition casts itself to Data.EntityDefinitionBase and calls B() to get the manager. It then calls N() for the demand group, a() for the root group when registering, and D() for the reward group when building its rewards dictionary. The other definition types repeat the same chain with C(), E(), G(), L(), m() and g(). Nothing in a call like B().D().A(id) says what is being looked up. I'll use readable names: Manager, Demands, Roots and Rewards here, and Repositories, Requirements, Offers, HarvestBuildings, TileObjects and Probabilities elsewhere. The group lookup A(...) stays as it is for now so the change remains a pure rename.

The null check on Manager in a() has to stay. The ordering comment about binding the manager before the first rewards call still applies. Every caller of the old manager and group accessors needs updating, including any not yet converted, so that nothing still calls the short names. A test should confirm that registration still adds the definition to both the demand group and the root group. It should also check that reward ids resolve to the same RewardDefinition as before, and that Add still throws on duplicate resolution.